After the special ends, frozen units come back at the wrong movement speed. Ordinary enemies and creatures get their navigation speed set to 0.8. Bosses and advanced enemies all resume at the speed of whichever one was frozen last. Each frozen unit should return to the exact movement speed it had before the freeze, so that fast and slow units stay distinct.

Two separate faults cause this in EspecialSrc. For enemies (ini), wf and cb units, the same val that drives the animator is also written as the NavMeshAgent speed, so on release they get 0.8 rather than their own speed. For bosses and advanced enemies, bk_speed_mst is one float that each freeze overwrites, so on release every one of them takes the last value stored. I'll turn bk_speed_mst into a dictionary keyed by the unit's GameObject. Every branch writes its unit's speed into it when freezing. The ini/wf/cb branches read it back on release, and so does the mst release path. A component field on each unit would also work, but it would spread the change across several unit scripts. The animator keeps its 0.8 release value; only the agent speed changes.

On release I'll use GetValueOrDefault with the agent's current speed as the fallback. That way a unit with no stored entry keeps the speed it has now instead of being forced to some default. The test should freeze two advanced enemies with different agent speeds and check that they come back at 2 and 3. It should also check that a plain enemy recovers the speed it had before the special, not 0.8.